The ratio selector's stock queries drop combination products from the list for an account whenever some other account has an inventory row for the same marketing item. The product simply disappears for that account instead of being listed as unselected. This affects both the combination-number query and the base-ratio-number query that read the store's InventoryItem from the market database. Every combination product should appear for the account, marked selected or not according to that account's own inventory only. Other accounts' stock should have no effect on what one account sees.

Both CrossDBQueryBaseRatioCombinationNumbersWithSelectedStock and its base-ratio sibling do a LEFT OUTER JOIN from MarketingItem to {0}.dbo.InventoryItem. The join condition is only MarketingItemNumber. The account is then filtered in a WHERE clause that accepts OwnerGUID equal to the escaped account GUID or OwnerGUID IS NULL. The doc comment describes this as keeping products with no inventory row, and that part holds. But a product that has an inventory row only for another account joins to that row, gets that foreign OwnerGUID, and fails both branches of the WHERE. The outer join is effectively undone, and the product vanishes from this account's list.

The fix is to make the owner check part of the join condition and drop the WHERE clause. Then the join only ever matches this account's rows. A product with no row for this account comes back once with IsSelected NULL, whatever other accounts hold. I could try to patch the WHERE with something like NOT EXISTS for this account's row, but that makes the query harder to read, and the ON form says exactly what is meant. A side effect is that rows belonging to other accounts can no longer multiply the result. Under the old query they were filtered out anyway, so nothing that used to be returned is lost. If this account itself has several rows for one marketing item, the product still repeats as before; I'm not changing that. The ORDER BY, the DataStoreName prefix and EscapeSqlLiteral on the GUID all stay as they are.

The doc comment needs rewording too. It explains the IS NULL branch, which no longer exists. It should say that the account is a join condition and that unmatched rows come back with IsSelected NULL. Callers that read IsSelected as NULL meaning unselected should keep working. Any caller that relied on OwnerGUID being NULL probably deserves a quick look.

The test should load the market colour data and save a selected inventory item under one random account GUID. It should then run both queries, each built for its own fresh GUID, against the market database. The assertion is that the combination product still comes back, with the selected column NULL and so shown as unselected, once from each query. That pins down exactly the case the old WHERE dropped: stock held only by another account.